The main-menu enums don't use consistent names. The Cogo total-station menu has short values like Intersection and RoadCalc. The GNSS menus use placeholders like CogoF1. Job, Stakeout and Measure menus have their own styles. I want every menu value named after the action it triggers, with a category prefix, so menus read the same and each value maps plainly to its handler.

Right now the Cogo TS click handler gets the clicked item from CustomFragmentAdapter.GetItem. It sets menuItem to MenuItem.Intersection as a starting value only. Then it calls the static SelectItemData.GetMenuItem(item, out menuItem), and if that returns true it switches on values like RoadCalc, Intersection, RawCoordExchange, Division, OffsetPoint and CalcArea. Each case calls a method that already carries the category prefix, such as Cogo_RoadCalc. The enum names and handler names have drifted apart, and each view names its values differently, which makes the handlers hard to compare. I will rename the values to match their handlers: Cogo_RoadCalc, Cogo_Intersection, Cogo_RawCoordExchange, Cogo_Division, Cogo_OffsetPoint and Cogo_Area. Cogo_Area stays paired with Cogo_CalcArea() in the switch.

For the TS handlers, I'll also move the lookup to an item.GetMenuItem(out menuItem) form. The GNSS handlers keep SelectItemData.GetMenuItem(item, ref menuItem); I still need to check why those two call styles differ. The enum declarations for MainMenuCogoTSView and the other menu views have to change along with the handlers, plus any code that builds the menu lists. If the menus are built from these enums, menu labels or resource lookups may be keyed on the value names, so those need a look too. Values that stay outside the scheme, like StationSetup, stay as they are. A test should confirm that selecting each menu entry still runs its handler, and that an item GetMenuItem rejects still does nothing.